On the recordings list page, a recording whose name contains characters such as "&", "#", "%" or spaces does not reach the detail, share or file-transfer pages intact, because its name is put into the page address as-is. Separately, playing a recording leaves its file open, and each newly selected recording opens another file without letting go of the last one. This can get in the way of deleting a recording or handing it to another page. Any file name should arrive unchanged on the next page, and playback should hold at most one file open, releasing it when asked.

Today the list page builds each navigation target by dropping the recording's full name straight into the query string for VoiceDetail.xaml, Share.xaml or FileTransfer.xaml. Any character with a meaning in a URI, such as "&" starting a new parameter, "#" starting a fragment, or "%" starting an escape, cuts or changes the value the target page reads back as fileFullName. The rename flow makes odd names plausible, so the name has to be escaped on the way out. I wrap filePath in Uri.EscapeDataString at all four navigation points: the two detail-button handlers, the share handler and fileTrans_Click. The detail page does the same when it forwards to Share and FileTransfer, so names survive there too. The receiving pages read the parameter through NavigationContext, which probably unescapes it already. I still need to check that none of them decode it a second time.

The second problem is the playback stream. setCurFile opens the file from isolated storage into the stream field and hands it to myMediaElement.SetSource. The comment says it is never closed. Each new selection just overwrites the field, leaving the previous handle open. releaseMediaSource sets Source to null, and its comment claims that frees the file before deleting or handing it to another page. But clearing the source alone does not close the IsolatedStorageFileStream we opened.

I keep the stream in a field rather than using a local with a using block, because the media element reads from it for as long as it is the source, so disposing it straight after SetSource would break playback. Instead, setCurFile closes whatever stream the field holds before opening the next one. releaseMediaSource closes it right after clearing Source, so the element is no longer reading when the handle goes. Both paths check for null first, since nothing may have been played yet.

One edge case is that releaseMediaSource leaves the closed stream in the field. A later setCurFile calls Close on it again. Closing an already closed stream is probably a no-op, but I want to confirm it does not throw. The share and file-transfer handlers already call releaseMediaSource before navigating, so with this change they hand over a file that is no longer held open. The other pages are being changed in the same spirit, closing their upload stream, the transfer file stream and the socket.

Tests should navigate with names containing "&", "#", "%", spaces and non-ASCII characters and check that the target page gets the exact name. They should play a recording and then delete it successfully. They should switch between several recordings repeatedly without errors or growing file handles. They should also call releaseMediaSource before anything has played, to cover the null case.